When saving an Arrow exercise schedule fails, the user is never told. The failure is logged to analytics and then swallowed, so the caller treats the save as done. The failure should reach the caller so the user sees an error instead of silently losing their schedule.

Right now setExerciseParameters sends the Arrow schedule command inside a try block. When that fails, the catch sends a FAILED event for EVENT_ACTION_EXERCISE_SCHEDULE_SAVE__ARROW and reports the exception through SendErrors, then returns normally. The summary says SetExerciseParameters sets dialogService before calling this method. So the caller probably has what it needs to show an error, but it never gets one, because the exception stops here.

I want to keep the analytics calls and then rethrow with a bare throw, which keeps the original stack trace. I could show the dialog from inside this catch, since the summary says this method already uses dialogService. Rethrowing instead leaves showing it to the caller. I still need to check that SetExerciseParameters awaits this task and catches the exception to show it. Otherwise the exception escapes unobserved, which could be worse than swallowing it. I'll also update the summary to say that a failure is rethrown. A test should pin down that a failing command records both analytics calls and still surfaces the exception to the caller.